On the second registration step, losing the network leaves the app stuck showing its busy spinner. This happens after tapping the fake "check email" button and after submitting the form. The offline message appears, but the loading indicator never goes away, so the user sees a screen that looks frozen. Going offline should show the network message with no spinner, and the user should be able to retry once the network is back.

The view model's offline early returns leave `Isloading` set. In the save-user path, the `IsNetWorkAvailable()` check returns before calling `_httpService.SaveUser`. The existing comment even notes that this return keeps the loading flag set. `CheckValidUID` has the same problem twice. The first offline check sets `Error` to the network message and raises the change, then returns with the flag still on. A second `IsNetWorkAvailable()` check before `GetUserNameAvailability` does the same. The simplest fix is to clear `Isloading` on each of those returns and drop the comments that describe the old behaviour. I could wrap everything in a try/finally, but the online path probably clears the flag itself after the awaited request. Clearing it only on the early returns avoids touching that flow. Other early returns in this view model may still need a look.

The UI test should pin this down. After "network off" and tapping the check-email button, assert the network message and that no `activityIndicator` is on screen. Then do the same around the final submit with valid passwords: tap while offline, expect the message and no spinner, then turn the network on and tap again. That retry should still reach "This login ID is already in use.", which proves the screen recovers.